Lua scripts cannot reach most of the scene module's role and asset operations. Only a few calls, such as RoleAlive, RoleAddBuff and RoleRemoveBuff, work from Lua today. Script-driven gameplay therefore cannot do the rest from script. That includes resetting a role's position, changing its state, playing an attack or a brightness flash, refreshing looks, visibility and shadows, and managing buffs and skill enhancements. It also cannot show or hide local map decorations, or keep named assets and prewarmed hair resources from being auto-cleared. These calls should be usable from Lua under the same names they have on the scene module, with the same effect as calling them from C#.

Today the Lua binding for the scene module registers only a handful of functions. RoleAlive, RoleAddBuff and RoleRemoveBuff sit near the end of the list. Each one is a static callback that checks the argument count, pulls the ModuleScene instance and typed arguments off the Lua stack, and forwards the call. The rest of the public scene API has no entry. A Lua call like scene:RoleResetPosition(2, 4, 4) just fails, and server-driven logic written in Lua cannot move, animate, dress or buff roles.

The simplest fix is to extend that registration list and add one callback per method. Each follows the pattern already in place: CheckArgsCount, CheckObject for the module, CheckString or luaL_checknumber for the arguments, then the forward and return 0 inside the usual try/catch. I could write Lua-side shims or expose some generic invoke path instead. But that would break the uniform shape of the binding and lose the per-argument type checks. The list covers the ignore-asset trio, RemoveScene, the decoration calls, role state, position and attack, follow and click-target, avatar, info, HP and visibility updates, the LongWei buff pair, RoleUpdateBuff, PlayBrightnessEffect, the prewarm pair and RoleAddEnhanceCFG. Two names, AddIgonreList and RemoveIgonreList, are spelled unusually. Their meaning is unclear to me, so I keep the exact method names because that is what Lua callers will type.

The tests should go through Lua.DoString rather than C#, so each test proves the binding reaches the real effect. The first test covers reset, state and attack. It checks the new position string, that monster 5 is activating and ACTIVE, and that rival 6 is in ATTACK with action 4 facing LEFT. It also checks that the clothes material's _ColorMatrix4 is above zero after the flash. Pooled role data keeps its sprite state, so the test must put monster 5 back to normal. Otherwise a later monster from the pool would enter activating.

The second test covers looks and buffs. It asserts that the clothes renderer's asset url follows the new resource ID, that the buff value changed to 7, and that the avatar scale is multiplied by 1.5 and then restored after the LongWei buff is removed. It also checks that the enhance entry exists, that the avatar object goes inactive, and that the transform gains one child. When the shadow is hidden, a plain round shadow replaces it, so a naive "no new children" check would be wrong.

Decorations depend on the map's orna list. The third test adds a "reed" and a "sign" unit and clears them in a finally block so later tests are not polluted. It counts children of the role container: two more after showing the area and the named decoration, one fewer after removing the area. The last test runs the asset manager's auto-clear. It shortens autoClearTime and autoClearCheckTime and restores them afterwards. The served RoleResCFG row 101 has only four of the six actions that PrewarmRoleHairRes loads, so the test swaps in a cloned row listing all six and puts the original back in finally.

What the tests must pin down is that ignored and prewarmed assets survive a clear cycle while an unmarked one is dropped. Once released, they go on the next cycle. Every assertion should sit on an observable effect rather than on the binding existing.